Several online tests in the app-state test class point `WebSurgeUser.BaseUrl` at a local session server. Each test saves the old value and puts it back in its own try/finally block. That repeats the same boilerplate three times, buries the test logic one indent deeper, and relies on every future test that touches the URL remembering to do the same. The class already restores `wsApp.Configuration` in one place when a test ends. The base URL should be handled the same way, so any test can change it and it is always reset afterwards.

The test class already follows a per-test setup and teardown pattern. It captures `wsApp.Configuration` in a readonly field `_original` when the instance is constructed. Its `Dispose` puts that configuration back and deletes the temporary folder. xUnit creates a fresh instance for every fact and disposes it afterwards, so this restores global state after each test. `WebSurgeUser.BaseUrl` is also static, global state, but it is handled differently. The online sessions round-trip test, `LicenceKeysAreRefusedAndTheAppStaysLocked` and `OnlineSessionsWithoutValidTokenGiveAuthenticationError` each keep a local `originalBaseUrl`, point the URL at the `SessionServer`, and wrap the whole body in try/finally to put it back.

The fix is to treat the base URL exactly like the configuration. I'll add a readonly field `_originalBaseUrl`, initialised from `WebSurgeUser.BaseUrl` at construction, and assign it back in `Dispose` next to the configuration restore. Each test then sets `WebSurgeUser.BaseUrl = server.BaseUrl` and runs its assertions directly, with no local copy and no try/finally. The assertions themselves stay as they are. They only lose one level of indentation.

I considered a small helper that swaps the URL and returns a disposable, so each test could write `using var _ = ...`. It would work, but it adds a new concept when the class already has a teardown that exists for this purpose. Putting the restore in `Dispose` also covers any later test that changes the URL and forgets to clean up, which a per-test helper would not. Field initialisers run before the constructor body, and `_original` is captured the same way, so `_originalBaseUrl` is taken before any test code runs.

On edge cases, ordering in `Dispose` matters little because the two restores are independent. I'll put the URL reset right after the configuration reset, before the folder deletion, so a failure while deleting the folder cannot leave the URL pointing at a dead server. The `using var server` in each test disposes the server at the end of the method, before the class `Dispose` runs. Between those two points the URL briefly points at a stopped server, but no test code runs in that window, so it does not matter. If a test throws partway through, the restore still happens, because xUnit calls `Dispose` whether the test passes or fails. That keeps the guarantee the try/finally blocks gave. One thing to keep in mind is that xUnit runs tests in one class serially, but other classes that also touch `WebSurgeUser.BaseUrl` could run in parallel. That was true before this change too, and whether they share a collection still needs a look.

Nothing else has to change. These three tests are the only ones here that touch the base URL, and `WebSurgeUser.BaseUrl` stays assignable, since the tests already set it. The tests also set `wsApp.Configuration.User.AccessToken`, and that is covered by the existing configuration restore, probably because `wsApp.Configuration` is replaced with a fresh instance in the constructor. That is worth confirming, but it is the same as today.

The tests keep checking what they checked before, and the refactor should not change any outcome. The round-trip test still covers upload, list, download, rename, sharing with a second user, delete permissions and the absence of an authentication error. The expired-token test still expects a null result with `IsAuthenticationError` set and a message. The licence test still expects rejection, an error message and a locked state. What this change adds is that no test leaves the base URL changed after it finishes, whether or not it passes.